The alarm table's drawing code picks the corners of rectangles by index members with opaque names: apr, aps, apt and apu. Nothing in the names says which corner is which. The nearby comments talk about the top, the bottom, and the left and right edges, but the code they describe cannot be checked against them without memorising the mapping. This makes the header, row and clipping arithmetic hard to review and easy to get wrong. I want every one of these corner references to read as the corner it means, with no change at all to what gets drawn.

Every rectangle in this code, whether amh.ahu for the element or the Items of a ChildSlots copy, is indexed through vInstance.Visuelembase.E. The index member is one of apr, aps, apt or apu, and vf or vg is then read from the chosen point. From how the code uses them, apr is the top-left corner, aps the top-right, apt the bottom-right and apu the bottom-left. The visible height, for example, is apu.vg minus apr.vg, and the comment above it talks about "apu above apr". The header cell copies apr.vf into aps.vf and apu.vf into apt.vf to move its right edge. None of that can be read off the names.

My plan is to swap each E member for a named corner constant on Visuelembase. apr becomes the top-left corner, aps the top-right, apt the bottom-right and apu the bottom-left. I will not add comments beside the existing names, because comments drift, and these spots already carry comments that the reader has to translate. I will not use bare numeric indices either, because they are no clearer than apr. The sibling files index the same way with (int) casts. If the new constants have the same type and values as the E members, those casts keep compiling unchanged. I should confirm this where the constants are defined before relying on it.

The part that needs the most care is mapping each of the four members to the right corner at every site. One slip changes geometry silently: a rectangle ends up with a twisted edge instead of failing to compile. The bottom-edge clip in pdx and in the number-cell loop is a good example. It compares the cell's bottom-right vg against the element's bottom-right vg, then sets both the cell's bottom-right and bottom-left vg to the element's bottom-right vg. All three roles have to stay exactly as they are. The header block is the other risky spot, because it reassigns corners from other corners of the same copy in sequence. The order of those assignments must stay the same. The later lines read values that the earlier lines have just written, such as bottom-left vf taking the already adjusted top-left vf.

Behaviour should not move. The height stays a short truncation of bottom-left vg minus top-left vg. If bottom-left sits above top-left, the height is negative and the draw loops still run no rows. The number-cell shift of one unit on both bottom corners stays as it is, and so does the +1 on top-left vf and vg for the header. I am only renaming the indices, not touching the arithmetic.

The same pattern shows up across this namespace. The layout code reads top and bottom from the bounds. The selection highlight copies the right-edge X values. The row-height code computes the table height and offsets cell rectangles, and the point-pair code picks opposite corners depending on hos. All of these should switch in the same pass so that nothing in the alarm element still uses the old names. Any remaining uses of E.apr through E.apu in files I have not opened yet still need a search.

For testing, the first check is that each new corner constant equals the E member it replaces. That one check covers most of the risk. After that, a rendering comparison of an alarm table should produce identical output before and after. The table should have the header band, alternating rows, a last row that reaches the bottom edge and gets clipped, and an element whose height has been forced negative. The comparison should cover cell rectangles and the row count.